The second supplier payable detail query returns the wrong rows. When asked for one supplier's payable detail, it lists every other supplier's records and leaves out the requested supplier's own. A statement for a supplier should show only that supplier's bills, or the payable figures shown to users are wrong.

Select_供应商应付明细2 selects from v_应收应付记录, keeping rows where 类型 is '记录'. It also adds a filter on 供应商ID, but the comparison is "<>" against the given ID. The method therefore returns the exact complement of what its name and parameter promise. The cause is just that inverted operator, so I switch it to "=" and keep the rest of the query as it is: the same view, the same 类型 filter, and the derived 未收款 column (the negated 已付款). Anything that calls this variant and may have worked around the inverted result still needs a look.

The test has to prove both halves of the fix: the requested supplier's bill appears, and another supplier's bill does not. I create two suppliers. For each one I insert an approved 采购入库 bill into t_Piao_In with an outstanding 欠款额, numbered CG44 and CG45. Then I call the method with the first supplier's ID and assert that the 单据号 values are exactly CG44. This probably depends on the view exposing 票号 as 单据号 for purchase bills, which the assertion checks. An exact-array match also catches any stray rows.